The player-control code reads the stick into locals called `z` and `x`. The names are backwards from what they hold: `z` carries the negated vertical axis and becomes world x, and `x` carries the horizontal axis and becomes world z. This misleads anyone reading or changing the movement logic. The locals should be named for the input axes they hold, and movement behaviour must stay exactly the same.

In this state, a user-controlled player reads the "Vertical" axis, negates it, and stores it in `z`. It reads "Horizontal" into `x`. It then builds `new Vector3(z, 0, x)`, so the value called `z` lands in the x component and the one called `x` lands in z. The comment above already explains that mapping, but the variable names contradict it. Someone could easily "fix" the vector order and break steering. The names are the problem, not the maths. I'll rename the locals to `vertical` and `horizontal`. Those names describe what was read from the input, not where it ends up, so the vector construction reads honestly against the comment. I'm not changing the component order, the negation, the seek setup, or the stopped-stick branch. This is a pure rename.

The same `z`/`x` pattern appears in the dribbling/kicking state. There it feeds `CanPass`, the short-ball destination, the arrow rotation and the steering target. Those should be renamed in the same pass so the convention stays consistent. While doing this I'll also tidy two other misleading names in related files. The pause-menu possession value becomes `awayPossessionPercentage`. `canPass` in `KickBall` actually tracks whether the ball has been released, so it becomes `hasReleasedBall`. Since behaviour is unchanged, a check only needs to confirm that stick input still moves the player in the same world direction, and that a centred stick still stops the player once.